Across the mobile preview code there are redundant casts and single-use temporaries: a cast to Visual before reading IsEffectivelyVisible, a local that only holds the arrange bounds before matching it, and similar cases elsewhere. They add noise without changing anything. I want them tidied away with behaviour left exactly as it is.

In the loop over `_stacks.Values` in `MobileAvaloniaPresentation`, `host.Navigation` is cast to `Visual` just to read `IsEffectivelyVisible`. The result of `LayoutInformation.GetPreviousArrangeBounds(navigation)` goes into `localNullable`, which is then pattern-matched into `local`. The later code already passes `navigation` straight to `GetVisualParent` and `TopLevel.GetTopLevel`, so the navigation type is probably a Visual already. That makes the cast redundant. I still need to check that the property resolves to the same member and is not hidden by a `new` member. The temporary can go away by matching `is not { } local` directly on the call. Both `continue` paths stay as they are, including the null case.

The same cleanup covers the other files: inlining `outerLogicalX`, `updated` and `debugger`, and dropping casts such as `(Task)` and `(int)`. The `(int)` casts can only go if `Value.Int` accepts those property types without a cast, which I need to confirm. This is a no-op refactor. The existing tests for stack geometry and visibility skipping should keep passing unchanged, and a successful build confirms the overloads still resolve.